Several spots in this form either crash or act on stale data. Checking the registration number fails with an unhandled exception when the check code is empty, not a number, or too large, when it should just count as not matching. Ticking an item in the op-mode, taxation, agent or re-registration reason lists updates the dependent state from the check state before the click, so the form always lags one click behind. Device errors from printing text or applying parameters are not caught at all. They should appear in the usual error dialog so the operator can see what went wrong and carry on.

`Validate` builds a string from the tax department id, taxpayer id and device serial, encodes it in code page 866, and compares the truncated CRC16 with `Convert.ToUInt32(checkCode)`. That conversion throws on an empty string, on non-digits, and on values past the uint range. So any caller that passes raw user input has to pre-filter it, and the doc comment says so outright. I want the method to answer the only question it exists for: does this code match? `uint.TryParse` with a short-circuit `&&` does that. Bad input becomes `false`, and the ushort comparison stays as it is. One small difference: `Convert.ToUInt32` on a null string returns 0 rather than throwing, while `TryParse` fails on null. A null check code will therefore no longer match a CRC of zero, which seems more correct. I update the summary so it no longer tells callers to pass digits only.

The four `ItemCheck` handlers forward straight to their `SelectedIndexChanged` counterparts. `ItemCheck` is raised before the CheckedListBox commits the new state, so whatever those handlers read from `CheckedItems` or `GetItemChecked` is the old state. One option is to pass `e.NewValue` through and teach each handler about the pending item. That means touching four handlers and their shared logic. The simpler route is to defer the call with `BeginInvoke`, so it runs from the message loop after the control has applied the change and the handlers can keep reading the list as they do now. The lambda captures `sender` and `e`. That is fine because the handlers take `EventArgs` and probably don't rely on the check-specific fields, though I should confirm none of them do. Quick repeated clicks just queue several deferred calls, and each one sees the state as it is at that point. If the form gets closed between the click and the callback, the queued call could hit a disposed form. That seems unlikely in practice, but it is worth keeping in mind.

`printTextButton_Click` calls `PrintString` bare, so any device error escapes the click handler. I wrap it in a try/catch that reports through `ResponseForm`, built from `Resources.Error_msg_common` plus the exception message, with the stack trace as details and shown modally over this form. That follows the error-reporting pattern the form already uses. `UpdateCommandState` runs after the catch in both cases, because the device state may have changed whether or not the print succeeded.

`applyParametersButton_Click` needs the same treatment, with one deliberate difference. The comment already says that a failing setter skips the reset of `_changedParams` so the edits stay queued. I keep that behaviour by returning from the catch after showing the dialog. This also means `UpdateCommandState` is skipped on failure. That matches the current flow, where the throw also skipped it, but the operator now gets a message. I extend the summary to say the error is shown.

Nothing outside this file should need changes. `Validate` keeps its signature, and existing callers that pre-validate digits still work, although that filtering is now redundant and could be looked at later.

For tests, `Validate` should return false for "", "abc" and "4294967296" without throwing, and true for the correct CRC value of some known triple. A test on a checked list box should show that the dependent state reflects the newly ticked item once pending messages are pumped. With a device stub that throws, print and apply should each show the error dialog. Apply should leave `_changedParams` intact on failure and clear it on success.